When I try to exit while the editor has unsaved changes and I press Cancel, the window stays open but stops noticing settings changed by the viewer. Nothing updates until I restart. Cancelling exit should leave the program working exactly as before.

A few smaller problems in the same window also need fixing:
- The update prompt appears whenever the published version differs from mine, even when mine is newer.
- If a file's details can't be read, the status bar keeps showing the previous file's details.
- Viewing basket images does nothing when no image is selected.
- Several painting and dialog paths leak drawing resources.

The closing handler asks m_EditorPanel.UnloadPanel(false) whether the editor can be unloaded. When the user cancels, it sets e.Cancel = true and then carries on. The next thing it runs is MainApplication.Configuration.DisableWatchers(), followed by the rest of the shutdown work. The form stays open because the close was cancelled, but the configuration watchers have already been switched off. That is why settings saved by another program, such as the viewer, are no longer picked up. The fix is to stop the shutdown path right there: after setting e.Cancel, call base.OnFormClosing(e) so the normal closing chain still runs, then return. I prefer this to wrapping the remaining shutdown code in an else block or re-enabling the watchers afterwards. Those approaches leave later teardown steps exposed to the same mistake. A comment at that spot should say the program stays open and keeps watching, loading and updating.

The test should go through the real flow. Start with one basket image, open it in the editor, and mark the editor as changed. Close the form and cancel the message box, then assert the form is still visible. Next, save a configuration with a different BasketImagesSize from a second GlobalConfiguration instance and pump messages until the running configuration reflects it. Finally, close again, answer No, and assert the form is disposed. That pins down both halves: a cancelled exit keeps watching, and a later real exit still completes.

The version check currently uses !Equals, so any difference triggers ShowVersionUpdate, including running a build newer than the published one. Comparing with CompareTo and requiring a result greater than zero offers the update only when the published version is newer. This probably relies on Version being System.Version or something with the same ordering, which I should confirm.

In the status details code, the empty catch swallows the error and leaves m_LastStatusText and m_LastStatusText2 describing the previous file. Instead, the catch should set the first text to the file name and the second to the exception message, so the status bar reflects the file actually hovered or selected. In the same block I can wrap the FileStream in a using statement. Image.FromStream is called with validation off, and the bitmap is read inside the using block just as it is read today before the stream is disposed, so the behaviour does not change.

ViewBasketImages only acts when BasketSelectionCount is exactly 1. With nothing selected it does nothing, while viewing the whole basket from CurrentBasketFile is the reasonable result, so the condition becomes at most one. I still need to check what CurrentBasketFile returns when the selection is empty and whether ViewImage accepts that value.

The remaining items are resource cleanup. The empty-basket paint handler creates a StringFormat and a SolidBrush on every paint and never disposes them, so both go in using blocks. TipsForm is shown modally and should be disposed after ShowDialog returns. The editor button's drag-leave and drag-drop handlers replace button.Font with a new regular font and leave the old one behind. I can dispose the previous font after assigning the new one. That is only correct if the previous font was created by the drag-enter handler and is not an inherited or shared font, so I need to check that before relying on it.